When a newly unlocked skin is ignored, the run hears SkinSelect only a frame later, and not at all if another popup opens in the meantime. The run should be told at once and reliably, so its flow after an unlock does not stall or depend on frame timing.

Right now, when ignoreSkin is set, the popup dequeues the skin and starts the coroutine SkinSelectNextFrame. That coroutine waits a frame and raises SkinSelect only if _skinsQueue is empty. The delay exists because the run's OnNewSkinUnlockedPopUpOpen invokes NewSkinAvailable before it subscribes NewSkinPopUp_SkinSelect. An immediate invoke would find no listener, so the frame wait covers for that ordering. It also makes the path fragile: if a popup is shown in that frame, the event is skipped on the assumption that the popup's Select will fire it.

The cleaner fix is to change the ordering at its source. In the run, I subscribe to SkinSelect before invoking NewSkinAvailable. Then the ignore path can call SkinSelect?.Invoke() synchronously, and the coroutine and its queue check can go. _skinsQueue is already empty after the Dequeue, so nothing needs guarding. Other SkinSelect subscribers probably still need a look to confirm none depend on the late call. A test should check that raising NewSkinAvailable with an ignored skin leads to exactly one NewSkinPopUp_SkinSelect call within the same frame, and that no popup is shown.